The standalone DashboardWidgetLayouts collections are built from the factory with no arguments. This covers the lookup by id, filtered views and LoadToCollection. They silently depend on the factory's defaults, while sibling object types spell out their creation flags, each in its own way. I want every parentless collection created the same explicit way across all object types.

Three places here build a DashboardWidgetLayouts collection that has no owning object. The first is the lookup by id: on a cache miss it creates a collection, calls Init(id) and takes the single member. The second is CreateFilteredView, which validates the filter and then calls Init(Collection). The third is LoadToCollection, which bulk-loads into a fresh collection. All three call CreateDashboardWidgetLayouts() and rely on whatever the factory defaults to. The one call that supplies arguments is the owned child collection, which passes the parent and false by name. Some other types do pass a second flag, but under different names: readOnly, noCache, isTopLevelCollection, isInternalCreation. Their defaults are probably not uniform either.

I'll pass null for the parent and true for the flag, positionally, at all three sites. I'll do the same in the sibling types and in the owned child call. Named arguments would tie each caller to a parameter name that differs from type to type, and I probably want those names to stop mattering. The null check on the collection and the early cache return stay as they are. LoadToCollection still has no null check, so I leave it alone. Tests should pin down three things: each of these paths yields a parentless collection with the flag set, the child collection still gets its parent and false, and lookup, filtering and bulk loading return the same members as before.